The generated field getters in the API data contract classes assign every stored field to their output value through an explicit `(object)` cast, in several spellings. The cast does nothing: the assignment converts to object anyway, and value types are boxed either way. The casts clutter many near-identical blocks and make the code look as if a real conversion happens. We want these getters to read plainly, with exactly the same behaviour: same values, same boxing of ints, longs, bools and enums, same reference for lists and strings, and same returned Specified flags.

Each getter dispatches on a field id, sometimes first on `fieldId % 10` or a last-digit switch. It writes the field into `fieldValue` and returns that field's Specified flag. For list fields that are null, it first writes a fresh empty list and returns false. Every stored-field assignment is written as `fieldValue = (object)x`, or `((object)(this.x))` in one file. Because the assignment compiles cleanly to object, `fieldValue` is probably an out object parameter. In that case the explicit cast adds nothing, since any type converts to object implicitly.

So this is a readability cleanup, not a fix. I remove the cast from the stored-field assignments (`vmAfiles`, `copyId`, `vApp`, `vmAfile`, `datastore`, `dsArchfile`, `isMountOperation`, `jobIds`) and from the matching getters in the related contract classes. I don't restructure the dispatch or pull the repeated null-list pattern into a helper. That pattern is tempting, but it would change the shape of many classes for no behavioural gain. The separate `(object) new List<...>()` allocations on the null paths stay as they are. This pass only covers the assignments of stored fields.

The edge cases are ones where a silent change would hurt. For value types such as `copyId`, `planid`, `isMountOperation` and the enums (`propertyLevel`, `gsType`, `type`, `appType`), the value is still boxed on assignment. An unset field still comes back as its default value with false, which the nearby comments describe. A null string like `osName` or `aggrFunction` is still passed through as null. Lists keep their reference identity. I keep all of those comments, since they stay accurate. Before relying on the implicit conversion, I still need to confirm the parameter type is object in every touched class, including the files not covered here.

Existing tests should pass unchanged. A focused test should pin down four things for a sample of touched classes. For a set list field, the getter returns the same instance with true. For a null list, it returns an empty list with false. For an int or enum field, it returns the boxed value plus the correct flag. For a null string, it returns null together with its flag.